Several GMTool test classes each carry their own small reflection helper for reading a form's private fields: the auction, event and reward helper class, SearchTabsTests, PostalTests and a PVF item search test class. The copies have drifted apart. One also searches public fields and the others do not. One returns object and needs a cast, and the others are generic. I want the test suite to have one shared way of reaching a control's non-public field by name, used the same way everywhere, so the tests read alike and no longer diverge. Test behaviour should not change.

Today the auction, event and reward tests reach into screens through `Gx.F<T>(owner, name)`. It does `GetField` with `NonPublic | Instance` and casts the value to T. `SearchTabsTests` has its own private `F<T>`, which also passes `BindingFlags.Public`. `PostalTests` has an expression-bodied `F<T>` with the same flags as `Gx.F`. Another test class has a non-generic `Field(owner, name)` that returns object, and its callers cast the result. These are four copies of one idea, and the only real difference is whether public fields are found.

I'll put one generic `Field<T>(object owner, string name)` on `Ui`, since every one of these files already uses `Ui` for `MainWindow`, `Find` and `Until`. It belongs with those helpers rather than in `Gx`, which is mainly about answering modal windows. Keeping it in `Gx` would mean the search, postal and item tests depend on a helper class documented as being for auctions, events and rewards. Promoting `Gx.F` to public use is therefore the wrong home for it.

For the binding flags I'll take the union: `Public | NonPublic | Instance`. Callers that ask for designer fields keep working, because those fields are almost always private. `SearchTabsTests` keeps its ability to see public fields, so nothing that passes today loses a match. Adding `Public` cannot make a lookup that now succeeds pick up a different field, because a name identifies one field in a type. `GetField` still looks only at the runtime type's own members plus non-private inherited ones, not private fields of base classes. That matches every current copy, so I won't add a base-type walk that nothing needs.

If the name is wrong, each copy now fails with a bare NullReferenceException from `.GetValue`. In the shared helper I'll have it throw with the owner type and the field name in the message, so a renamed designer field is obvious from the test output. The cast to T stays a plain cast, as before. Where a caller doesn't care about the type, such as the item search test reading `statusText`, `gridEx` and `CheckShowItemCode`, it can ask for `Field<object>` and keep its existing cast. That keeps that file's edits mechanical. Those call sites could later ask for the concrete type directly.

Then I need to remove `Gx.F` and the three private copies and rewrite every call site. In this file that covers `Open`, `Templates`, `Fill`, the listing test, the seal check, the open/close history-table test and the file-dialog loop. I'll also check whether each file still needs its `System.Reflection` using once the helper is gone. The item test still uses `BindingFlags` in `Wait`. `Gx` may still use reflection in `When` or `FileDialog`, so I'll look before touching its usings. Other test files not mentioned here may have their own copies too. I'll search the test project for `GetField(` so none are left behind.

There is no new behaviour to test beyond the helper itself. The existing UI tests, such as the gold auction listing, the add-item validation messages and the map-time searches, are what prove the replacement reads the same fields. They should pass unchanged. If I add anything, it's a small check that a missing field name produces an exception naming that field, and that a public field is also found. That pins the union of flags, which keeps `SearchTabsTests` working.